The ad method in GameController, showAd, wraps its whole body in an extra pair of braces that serve no purpose. The nesting is confusing and makes the interstitial fallback chain harder to read. Flatten the method so the logic sits directly in its body. Ad behaviour must not change: the banner still shows, interstitial networks are still tried in the same order, and StartApp stays the last fallback.

Right now showAd opens a bare block straight inside the method body. Within it, the method asks Admob for a relative banner with AdSize.LetfBanner at AdPosition.MIDDLE_LEFT. It then tries Unity's Advertisement, the Admob interstitial (show, then load the next), and the Heyzap interstitial (fetch, then show). If none of those report ready, it loads and shows a StartApp ad. The bare block adds no scope anyone uses and declares no locals. Its only effect is an extra indent level that makes the method look as if it sits under some missing condition. Removing the braces and moving everything out one level changes nothing at runtime. I keep the existing comment about the network order and the StartApp fallback, and I keep every call and its order exactly as it is. I do not fix the AdSize.LetfBanner spelling here, because it names an SDK member rather than something local.

In the same cleanup I also drop the empty public constructors from the follow/spawner MonoBehaviours, SpawnerSmoothFollow and TS_Spawner_Follow. Unity creates components itself, and setup already happens in Start, so these constructors do nothing. Nothing here should need a new test. A quick check should confirm the banner still appears and that the first ready network is the only interstitial shown, with StartApp still used when no network is ready.